The Character code no longer builds: two call sites, for the 180-degree stand pivot and for rebound ball prediction, pass their result variables in a way the called methods do not accept. I want these calls to compile again without changing how the pivot facing or predicted ball position is worked out.

Right now the stand-turn path calls GetMoveKeyInputDir with fTurnToRotate as an out argument, and the rebound path calls BasketBall's GetLoseBallPosByDeltaTime with vBallPos as an out argument. Both methods probably declare those parameters as ref, so the compiler rejects the calls. Other files are getting similar fixes to match current declarations, such as enum names and optional parameters. I am changing the call sites rather than the method signatures, because other callers probably already rely on the ref form.

With ref, a variable must be definitely assigned before the call. fTurnToRotate is already set to 0, so that path is fine. Where vBallPos is declared and whether it has a value before this call still needs a look. A ref argument also keeps its prior value if the callee does not write to it, for example when prediction fails and bareBall is false. A test should check that the build succeeds and that the pivot still gets the key-chosen facing.